Several test fixtures repeat the same reflection call to raise OnKeyDown on a grid, and they carry their own copies of control-walking and button-cell-click helpers. The suite should share one way to press a key on a control, so these copies stop drifting apart and new tests can reuse it.

In DesignerFormTests, PressButtonCell sets the active cell and then, inside TestSupport.AnswerDialogs, looks up Control's non-public OnKeyDown by reflection and invokes it on the spread with a Space KeyEventArgs. ScheduleFormTests and SchemaSweepTests spell out the same reflection line, and ImportBackupTests spells it out with Keys.Right. FinancialStatementJobTests and GridLayoutTests each have their own helper that builds an EditorNotifyEventArgs and calls a form's ButtonClicked handler. SchemaSweepTests and FinancialStatementJobTests each have an AllControls. I am moving all of these into TestSupport. The key press becomes PressKey(control, key). The click helper keeps the row and column as parameters, so GridLayoutTests now passes column 1, which its old helper hard-coded. Once these are shared, the local copies in those fixtures go away.

I am keeping PressButtonCell here instead of inlining it everywhere, because it also asserts that no messages appear when the detail grid opens. Its only change is to call PressKey. The behaviour should be identical, because PressKey still invokes OnKeyDown by reflection with the same Space KeyEventArgs. The existing test that presses Space on a button cell and checks that AnswerDialogs reports no messages already covers this. The helper names must not clash with anything in the fixtures that drop their local copies. That probably needs a check where a fixture had a Private Shared AllControls with a different return type.